Importing exported data files produces wrong dates, or fails outright. The export names files <serial>_yyyy-MM-dd-HH-mm-ss and the import form reads the date in that order, but this parser expects the day first. It should read year, month and day in the order the filename uses, so timestamps come out correct.

Right now the code finds the first underscore in szFileName. It then takes the day from the first two characters after it, the month from offset 3 and the year from four characters at offset 6. The hour, minute and second come from offsets 11, 14 and 17. The exported name puts a four-digit year first, then month and day. So the current day field gets the top two digits of the year, and the year field gets a mix of the month and day. That gives a value Convert.ToInt32 rejects, since the month field is always the last year digit and a dash. The time offsets already match yyyy-MM-dd-HH-mm-ss, since the hour starts 11 characters after the underscore, so only the date fields are wrong.

The fix is to read the year at offset 0 with length 4, the month at offset 5 and the day at offset 8, and leave the time fields alone. I'll change the comment to give the expected format. A test should build a name such as a serial plus "_2023-04-05-06-07-08" and check each field. It should include a day above 12, so a day/month swap can't pass unnoticed.